On the sensor command panel, the commands do nothing useful. These are the Magnus S2/S3 sensor-code reads, the Magnus S3 temperature read, and the CYCLON temperature and pressure reads. Running one should read the matching values from the tag and hold them for display, but that does not happen today. The tag-ID search on this panel should also find the first tag of the command's family and fill in its ID. Users of these sensor tags need both to work so they can read real measurements without typing the tag ID by hand.

The constructor sets `_szCommand` from the tree node's Name first, because the layout and axis tests read it. After that it builds the labels and inputs. Further down, a worker thread is started with the en-GB culture. What this panel lacks is the per-command work that the base class's worker polls for, and a search worker that finds a tag and reports its ID. So a sensor command has nothing that reads its values.

I'll override `CallFunction` and choose the library call from the command name. I pin `_TagCode` and `_Password` with `fixed` so the native calls get stable pointers, and pass locals by address for the outputs. The order of the tests matters. "read_sensor_code" is checked first and split into MAGNUS_S2 or, otherwise, S3. Only after that does a bare "MAGNUS_S3" mean the temperature read. Next comes "read_temperature_CYCLON", and everything left falls to the CYCLON pressure read. If the MAGNUS_S3 test came first, the S3 sensor-code command would probably be sent to the temperature read, because its name likely contains both strings. Each branch sets `MethodName` and `ErrorCode` so the base class can report failures.

For the Magnus results I hand the values to the UI thread with `Invoke`, and only when the call returns Success. The setters `SetMagnusSxSensorCode` and `SetMagnusSxTemperature` write `_SensorCode`, `_TemperatureCode` and `_Temperature` there. That keeps the writes on the thread that later reads the fields into the controls. It also means a failed read leaves the previous values in place. Writing the fields directly from the worker would be shorter, and the CYCLON branches do just that. They copy the ambient, contact and pressure locals into `_AmbientTemperature`, `_ContactTemperature` and `_Pressure` whatever the error code is, so a failed CYCLON read overwrites them with the locals' starting zeros. That difference needs a look. The delegates are created in the constructor right after `_szCommand` is set, so they exist before any worker can run.

The search worker, `ThreadSearch`, registers `MessageBoxManager` and ignores `NotSupportedException` from it, probably because it is already registered. It then calls `TagIDSearchUserControl.Search` with the command and `PRIVOTEC_NO_ANTENNA`, since the UHF commands here send no antenna. On Success it calls the existing `UIDsForm_UIDAvailable` to show the ID. Any other exception goes to a message box. The `finally` block always runs `OnAfterEnd` and `EnableControls`, then shows the library error through `Privotec.ShowLibraryError`. This way the controls come back even after a failure, and the user sees why the search failed.

`EnableControls` now runs on the worker thread. The run-panel helper elsewhere is moving from `SetControlEnabled` to `SetControlEnabledThreadSafe`, probably for exactly this reason. I still need to check that the path `UIDsForm_UIDAvailable` takes, when called from the worker, touches controls safely. It may need marshalling too.

A test should pin down the command-to-call mapping. The S3 sensor-code command must reach the sensor-code read, not the temperature read, and unmatched commands must fall to CYCLON pressure. After a failed Magnus read the earlier sensor code and temperature should remain. A failed search should still re-enable the run controls and report the library error with the method name, and a successful one should fill in the tag ID.